The document-settings model no longer fits the current shape of the concept collection. The code that empties the specification sections of every concept still iterates the concept set directly and calls a helper on the settings object. The constructor sets the document version from a single "latest version" constant instead of the table of supported FIEBDC-3 versions. Property editors also have no simple bindable list of the filtered properties this object exposes. The settings class should build and work with the reworked concept collection, default new documents to the newest known FIEBDC-3 version, and give editors that property list.

Right now the batch inside Documento.DeshacerRehacer.Lote takes Documento.Conceptos as a ConcurrentHashSet<Concepto>. It runs a Parallel.ForEach when the core count reaches NúmeroMínimoDeCoresParalelismo and a plain foreach otherwise. In both paths it calls a local VaciarSeccionesDePliego(concepto). The concept collection is now reached through its ColecciónObservable, and other code already reads it that way, for example the root-chapter lookup. So I iterate that in both branches. Clearing the sections becomes the concept's own job, and it gets contextoDeLaIU so any UI-bound notifications go to the right thread. That matches the existing comment: clearing the collection is posted to the UI context.

For the new-document constructor, UltimaVersión.Número is the old source of the default version. I set the backing field versión to VersionesFIEBDC3.Versiones.Keys.Max(), so the default follows the versions table and can't drift from it. Writing the field rather than the property probably avoids raising change notifications and undo entries while the object is still being built. I should check that nothing relied on the property setter's side effects here. Max() throws on an empty table, but that table should never be empty.

The class already implements GetProperties with a filtered set. I add PropiedadesFiltradas, marked [Browsable(false)] so it doesn't show up in the property grid itself, so editors can bind to it directly. Any binding or XAML that expects this name needs a look. A test should check three things. A new document takes the highest key in Versiones. Clearing sections empties every concept's sections on both the parallel and sequential paths. PropiedadesFiltradas returns the same descriptors as GetProperties().